The parser actions that build TOP, sort-item, group-by-item and FOR UPDATE nodes get the node's class descriptor through member names like `yi.hzl`, `wh.hxm`, `wd.hxi` and `adg.ieh`. These names say nothing about what they return. That makes the grammar actions hard to read, review and extend across the dialect parsers that share these node types. I want every action that creates one of these nodes to use a clear, self-describing name for the class descriptor. Parsing behaviour and the resulting trees must stay exactly the same.

Every semantic action that builds one of these nodes calls `Self.yaccmakenode` with a class descriptor and `true`, then casts the result to fill in fields. `TLzTopClause` gets its descriptor through `yi.hzl` in rule 43 and the plain TOP rule before it. `TLz_SortGroupBy` uses `wh.hxm`, `TLzGroupByItem` uses `wd.hxi`, and `TLz_for_update_clause` uses `adg.ieh` in the update-type 1, 2 and 3 rules. The code after each call then sets `_stTop`, `settopexpr`, `_stPercent`, `node`, `useOp`, `_ndExpr`, `updatelist`, `waitoption`, `updatetype` and the RawTokens entries. None of that needs to change.

The problem is purely readability. When I read `TLzGroupByItem.wd.hxi` I cannot tell that it is the metaclass singleton for the group-by item. The two-level nesting gives no hint of its role either. Each node class needs a nested type and member whose names say "this is the class descriptor instance." For `TLzTopClause` and `TLz_for_update_clause` that becomes `MetaClass.Instance`. For `TLz_SortGroupBy` it becomes `Meta.Instance`, and for `TLzGroupByItem` it becomes `GroupByItemMetaClass.ClassInstance`. Those declarations live in the node classes themselves and have to be renamed there. The nesting shape stays the same, so every call site keeps its form and only the identifiers change.

One alternative is to keep the old members as aliases next to the new ones. That would let call sites migrate gradually, but it would leave the unclear names in the code and give each descriptor two spellings. Another is to change `yaccmakenode` to take a type or a generic parameter. That touches far more than these node types and changes the factory's contract. A straight rename is the smallest change that fixes the readability problem without changing semantics.

What else has to change follows from the rename. The same node types are built in several dialect grammars. One has sort-item rules 123 to 125 distinguished by `_type`. A MySQL grammar has group-by rules 107 to 109 with `_ndAlias` and `_stAsc`. Others have the FOR UPDATE rules 130 to 132 and group-by rules 109 to 111. Every one of those call sites has to move in the same step, or the build breaks on the missing members. I still need to search the whole project for any remaining `yi.hzl`, `wh.hxm`, `wd.hxi` or `adg.ieh`. That includes any code outside the parsers that might read these descriptors, such as node cloning or visitors. I should also check whether anything looks them up by member name through reflection.

Edge cases are limited, because the descriptor object and the `true` argument are unchanged. I want to confirm the renamed member returns the same singleton as before, not a fresh descriptor per access. If it returned a new one, code that compares descriptors by identity could behave differently. The cast-and-assign code that follows is untouched. The existing handling of null direction tokens, the unset list and wait option in update type 2, and the explicitly nulled `_stAsc` all carry over as-is.

A test should pin down that the trees are identical. It should parse statements with TOP, TOP with PERCENT, ORDER BY items with and without direction, GROUP BY items including an alias and a direction where the dialect allows it, and each FOR UPDATE form. For each, it should assert the node's concrete type and the field values: `updatetype` of 1, 2 or 3, the RawTokens count, `_stPercent`, `useOp` and `_stAsc`. Round-tripping the SQL text back out of the tree would also catch any subtle change in node construction.